The conversion from a cell modification to the pathfinding triangle shape still uses the old modification names (MinCornerBlocked, FullyBlocked, FullyOpen and so on). Those names have been renamed elsewhere to verb-style names such as BlockMinCorner, BlockFullCell and Neutral, so this extension no longer compiles. It should map the renamed values to the same triangles as before, and its header comment should use the new names.

ToGridCellTriangle is a switch over GridCellModification. Each of the four corner modifications maps to the GridCellTriangle whose open corner has the same name. FullyBlocked maps to AllBlocked, FullyOpen maps to AllOpen, and any other value throws. The enum members now carry verb-style names: BlockMinCorner, BlockMaxMinCorner, BlockMaxCorner, BlockMinMaxCorner, BlockFullCell and Neutral. The switch arms still point at identifiers that are gone. The mapping itself is correct, so I only rename the arm patterns and keep every target triangle the same. BlockMinCorner still yields MinCornerOpen, BlockFullCell yields AllBlocked, Neutral yields AllOpen, and the throwing default stays. The header comment names the values, so I update it too. Otherwise the documentation would describe members that no longer exist.

Neutral mapping to AllOpen deserves a moment's thought. It probably fits with the connectivity store, which now returns AllOpen for any cell that was never set. I should still check the rest of the project for remaining uses of the old modification names, because they will fail to compile in the same way. A test should pin down all six mappings one by one and check that an out-of-range value still throws. That way a later reordering of either enum cannot swap corners without being noticed.